SQLPage's ToString produces the generated page text, but it hides the inherited ToString instead of overriding it, and the compiler warns about this. Anyone who holds a SQLPage through a base-class or object reference, or who passes it to string formatting, gets the inherited text instead of the generated page. Calling it from any reference should return the page text. The nearby leftovers in the page generators, a redundant temporary and needless casts, should also be tidied so the build is clean.

At present SQLPage declares `public string ToString()` with no modifier, which hides the inherited method. Only a call made through a variable typed as SQLPage reaches the page generator. Anything that treats the object as SQLTable or object, including string interpolation and concatenation, runs the inherited version. Marking it `override` makes the page text the virtual result everywhere and clears the hiding warning. I prefer this to adding `new` or renaming it, as ToVB is named. ToString is clearly meant to be the C# counterpart of ToVB, and callers expect it to be polymorphic. One consequence is that code that currently reaches the inherited ToString through a base reference will now get the whole generated page. I still need to check any such callers to see whether they rely on the old text.

While I'm in both generators I'll tidy two small things. The `result` local is assigned once and returned straight away, so each method can simply return `s.ToString()`. The `(SQLField)Fields[i]` casts are probably redundant, because the loops already read Operated and Name directly on `Fields[i]`. If the indexer does not yield SQLField, the build will catch it. This cleanup does not change the generated text.

A test should call ToString through an object reference and check that it returns the generated page. It should also confirm that an empty Name still returns "没有定义数据库表！". It should show that ToVB's output is the same as before.